The text that explains a motor comparison result lives in two places today. The motor warning routine in the core class has a long switch that maps each nFctCompareMotorData code to a message. The motor-sizing list view has its own private copy of the same switch, and that copy differs only in the passing text. When a message or inertia factor changes, both copies have to be edited together, or the list and the warning drift apart. I want one shared mapping that both callers use. Each caller should still show its own "okay" wording for a pass.

Right now the warning routine calls nFctCompareMotorData and then switches on the result. Code 0 gives MotorOkay. Codes 1 through 8 give the speed, torque, max-torque, missing-inertia, ratio and ResultInertia texts. Every other value falls to the default, which is the MotorFailsInertia2 message with dMinInertiaFactor appended. Code 7 appends dMaxInertiaFactor2. The motor-sizing view has a private sFctGetResultText with the same branches. It differs in two small ways: it returns ResultOkay for 0, and it reaches the factors through ClassVSCore. The duplication is the whole problem.

I'll pull the switch out into a public static method on ClassVSCore. The pass text is the only thing that varies between the two callers, so it becomes a second parameter. One option was to keep the method returning MotorOkay and have the view swap in ResultOkay for 0, but that leaves the view knowing the code numbers. Another was to add a flag, which is clumsier than just passing the string. The method must be static, because the view calls it without an instance. The inertia factors are used unqualified inside ClassVSCore, so they are probably static members already, and the view's old code referenced them as ClassVSCore statics.

Behavior has to stay exactly the same. Codes 0 to 8 map as before, and any other value, including 9 and anything unexpected, still gets the default inertia message. The warning routine's HTML wrapping is left alone. It still wraps the text only when nResult is nonzero, so a caller-supplied okay text is never styled as a warning. There is one quirk I'm keeping: the warning routine's null branch leaves sWarning as it was, and only the comparison path goes through the new method.

Beyond the core class, the list view's row construction now calls ClassVSCore.sFctGetResultText with ClassTextResources.ResultOkay, and its private copy is deleted. A test should pin down several things. Code 0 returns whatever okay string is passed in. Codes 1 to 8 return the listed resources. Codes 7 and the default include the formatted factor followed by " : 1". An out-of-range value such as 9 or -1 gets the default message.